When I place a time signature in the score editor on a measure whose existing signature lasts just as long, nothing changes. Picking 6/8 over 3/4, or common-time C over a plain 4/4, is ignored. A different signature should replace the existing one even when the durations match.

Right now the time tool takes the chosen signature from getTime(timeSelected). For each time in the measure's attributes it compares dataReader.getTimeDuration against actualTimeDuration. If they match, it sets sameTime, and the edit is treated as a no-op. Duration is too coarse a test. 6/8 and 3/4 have the same length, and C and 4/4 differ only in their symbol, so all of these count as "the same." I'll make the test compare beats and beat type through dataReader.isSameTime, which probably needs to be added or checked. On top of that I'll compare symbolSpecified and symbol directly. I won't try to tweak the duration comparison, because no duration-based rule can tell these cases apart. actualTimeDuration is still computed for whatever uses it later, which I should confirm.

The check runs for each staff's time, and a match on any one staff is enough to set sameTime. I'll also update the comment that describes the old equal-duration rule. The test should select time 6 (6/8) on the first measure, which holds 3/4. It should then assert that every part's first-measure time reads 6/8.